The plugin's configuration form does not work under Mono. Removing the selected profile crashes or misbehaves, and any dialog owned through the foreground-window helper fails because Mono's user32 lacks GetForegroundWindow. It should run the same as on Windows, including under the new xunit UI tests.

Today cbProfiles_SelectedIndexChanged assumes a valid selection. It saves pending edits through SaveDirty (unless fromLoad) and reloads the controls from the selected profile. Under Mono, removing the selected item raises this event with SelectedIndex at -1, so the handler reads a profile that is not there. The simplest fix is to return early when the index is negative. A later event with a real selection will do the save and reload, so nothing is lost. The edits still pending when the item is removed probably need a look, though.

ForeWnd.Handle calls GetForegroundWindow through P/Invoke. On Mono the call throws EntryPointNotFoundException. I catch that exception instead of checking the platform, so Windows keeps its exact behaviour. As the fallback I use Form.ActiveForm, or a lazily created hidden Form when no form is active, so the message boxes always get a real handle. Tests should cover OK, Cancel and profile removal running headless under Mono without throwing.